The test harness that drives the game only reports what is on screen once the engine has settled. Any message that shows briefly in the main text box and is then replaced, such as the lines a battle or boss fight prints one after another, never reaches the log. Neither does the enemy's health gauge. Tests for bosses, battles and status cannot check those transient lines or how hurt the enemy is. The log should also list every message that went by since the last report, and the enemy gauge's fill whenever the gauge is visible.

Today Settle calls EngineLoop.RunUntilIdle once up front and again after each scene load, then collects the log. Only the final state gets reported. The report writes the notes, a header with the scene name and time, and the texts from ShowingTexts. Anything MainText showed in between is lost. The cause is that a single run to idle gives no chance to look at the screen midway.

I'll replace both RunUntilIdle calls with a helper that runs to idle a quarter second at a time, with a 60-second cap measured against EngineLoop.Now so a scene that never idles can't hang the test. Between slices it steps a frame and compares MainText with the last value it saw. Each new value is kept in a list, flattened with OneLine. Text often types out gradually, so a new value that starts with the previous kept entry replaces that entry and does not sit beside it. That way a half-typed line isn't logged as its own message. Keeping the list across calls lets messages from several loads pile up until the report drains it.

When reporting, I print each passed message with a "~ " prefix before the header, then clear the list. A message is skipped when the text still shown in MainText begins with it, because ShowingTexts already prints that text. A null MainText means every passed message is printed. I also look up EnemyGauge and, when it is active in the hierarchy, print its Image fillAmount as a whole percentage. This assumes the scene always has that object; if Find can return null the check would throw, so I should confirm it exists in every scene that gets reported. Tests should cover three things: a boss win's chain of lines appears as "~" entries, a partly typed line collapses into its full form, and the gauge percentage shows up only during battle.